The data-loading query for this JALMETEC HRM business object does not receive the user's search text, the current process key or the employee identifier. Filtering by free-text search, process or employee therefore does not work. The query needs these values so the loaded rows match what the user asked for.

Right now the load routine builds dbCommand, conditionally adds the book condition, always adds Book_Document as an AnsiStringFixedLength parameter, and then calls LoadDataSet into DataSet under TableName. The command text the database side expects probably refers to a search term, a process id and a second employee id, but nothing supplies them. So either the call fails on missing parameters or those filters are ignored. I'll pass them the same way Book_Document is passed, always added with no condition around them. Search comes from this.Condittion. That field can be null, so I run it through Functions.ConvertString with string.Empty as the fallback, and I type it DbType.String because search text may contain Unicode. Process_Id maps to this.Pr_Key, and Employee_Id2 maps to this.Employee_Id. Both are AnsiStringFixedLength to match how the other key is declared.

The name Employee_Id2 is unclear. It probably avoids clashing with an existing Employee_Id parameter earlier in the method, so I need to check that the procedure or SQL text really uses these exact names. A test should load with an empty Condittion and with a non-empty one. It should also confirm that rows are restricted by Pr_Key and Employee_Id.